Under Mono off Windows the agent UI cannot come up: simply touching the update client, for example reading its check interval, can fail while the class is initialized. The update client should stay usable for everything except fetching release signing keys, so the app runs there.

Today `ProductionUpdateKeys` is a static readonly field that calls `TrustedKeys.Load(TrustedKeys.Update)` in the type initializer. Any first use of `UpdateClient` runs it, including unrelated statics like `Interval` or `Json`. If loading fails in that environment, and it probably does under Mono, the runtime wraps it in a TypeInitializationException and the whole type is unusable. Wrapping the field in `Lazy<byte[][]>` and reading `.Value` in `Keys()` moves the load to the point where keys are actually needed. A plain static property would reload on every call; `Lazy` keeps the once-per-process behaviour.

The default `Lazy` mode caches a thrown exception, so a failing load still fails on every `Keys()` call, but only there. `AiCenter`'s `ProductionPackKeys` has the same shape and needs the same treatment. A test should confirm that reading `UpdateClient.Interval` does not trigger a key load, and that `Keys()` still returns the production keys plus the lab key only on a release-candidate build with the file present.